When a known render system's assembly is missing from the install, LoadKnownRenderSystem lets a raw file-not-found error escape. Callers only expect RenderSystemNotFoundException. A missing assembly should be reported that same way so callers handle it uniformly, and the doc comment should say so.

Today LoadKnownRenderSystem resolves the assembly name for the requested render system and scans its types for one whose Name matches, comparing case-insensitively. It wraps only ReflectionTypeLoadException into RenderSystemNotFoundException. If the assembly file itself is absent, loading it probably throws System.IO.FileNotFoundException, and that goes straight past the catch. So a caller that guards against RenderSystemNotFoundException crashes instead of falling back or reporting the missing renderer.

I plan to widen the existing catch with an exception filter. It will accept ReflectionTypeLoadException or FileNotFoundException and keep the same wrapping, passing name, assemblyName and the inner exception. A second catch block would duplicate the throw. Catching all exceptions would hide real bugs, such as a constructor throwing inside a render system.

I am leaving FileLoadException and BadImageFormatException unwrapped for now. It still needs a check whether they can arise here. The doc comment needs updating to mention the absent-assembly case.

A test should ask for a known name whose assembly is missing. It should check that RenderSystemNotFoundException is thrown with the FileNotFoundException as its inner exception. Another test should confirm that the ReflectionTypeLoadException path still wraps the same way.